When an insurance card is added with the existing insurance copied, the new period loses its 認定証 (Certificate). Multi-line notes in a copied profile can also pick up an extra carriage return. Copying a profile should keep the certificate, and should keep note line breaks exactly as they were.

The copy constructor takes over BurdenData, Items and ValidDate from the source and then calls SetupCache. It never assigns _cer, so the copy falls back to whatever default Certificate holds. I'll copy it beside _valid. The line-ending pass over _items turns every "\n" in a string value into "\r\n". Its comment says it must run only once per loaded profile, because a second pass turns "\r\n" into "\r\r\n". A copied profile already holds converted values, so that guard is fragile. Tracking whether a profile was converted would be one option, but normalising is simpler and makes the pass idempotent: first turn "\r\n" into "\n", then turn "\n" into "\r\n".

One edge case: a lone "\r" is left as it is, as before. The test should seed Notes1 with "一行目\r\n二行目" and a Normal certificate, add an insurance period by copying, and check that both survive unchanged in the new tab.